The player-info panel script for Game17New refers to its sound enum through a two-letter alias, `be`, at the top of the namespace. Every place that plays a chip sound reads as `Play_SE_ByEnum<be>(be.FIVEDRAGON_CREDIT_WIN)` or `be.FIVEDRAGON_CREDIT_CHANGE`. Nothing about `be` tells a reader that it means the sound-effect id enum, so the chip add and reduce paths are harder to follow and review than they should be. I want the alias to have a name that says what it is. The sounds played and the chip logic must stay exactly as they are.

At the top of the namespace, the file aliases `FiveDragonNewSoundId` as `be`. The alias is then used wherever chips change. The add paths call `Play_SE_ByEnum<be>(be.FIVEDRAGON_CREDIT_WIN)` before increasing `_curChipsCount`, and some of them also call `PlayChipsJump()`. The reduce paths call `Play_SE_ByEnum<be>(be.FIVEDRAGON_CREDIT_CHANGE)` before decreasing it. Each sound call sits inside an `if (count > 0)` guard, next to `Debug.Log` lines that record the count before and after.

Nothing here is broken. The problem is only that `be` says nothing. A reader sees `be.FIVEDRAGON_CREDIT_WIN` and has to scroll back to the using directive to learn it is a sound id. The enum member names already carry the meaning, so the prefix should agree with them and not hide them. I'll rename the alias to `SoundEffect`. That matches the `Play_SE_ByEnum` method name and reads naturally in both the type argument and the member access.

I could drop the alias and write `FiveDragonNewSoundId` at every call site. That is more explicit, but the calls are already long, since they chain `RenteZo<SoundManager>.GetInstance()` before the method. Naming the enum twice per call would make each line heavier for no gain. Keeping a short alias with a real name gives readability without the noise. It also leaves one place to update if the enum type ever changes.

Before settling on `SoundEffect`, I need to check that it doesn't collide with a type or namespace already visible in this file. The file imports `UnityEngine.UI` and likely other Unity namespaces, and a type with that name in scope would make references ambiguous or silently bind to the wrong thing. The compiler will report an ambiguity, but I'd rather confirm up front. I also have to rename every use of `be` in the file: all six `Play_SE_ByEnum` sites across the add and reduce methods, plus any other reference I find while searching. Any use I miss will fail to compile, so the build acts as a check. Because the alias is declared inside `namespace Game17New` in this file, the rename should not reach other files. Still, I'll search for `be.` usages elsewhere, in case other code relies on a similarly named alias of its own.

I will not touch the chip arithmetic, the `count > 0` guards, the zero clamp on reduction, the jump animation calls, or the log text. Only the identifier changes, so the compiled calls pass the same enum type and the same members.

There is little behaviour to test, because nothing at runtime should change. The project should build cleanly with no ambiguity errors about `SoundEffect`. A quick manual or play-mode check should confirm that adding chips still plays `FIVEDRAGON_CREDIT_WIN` and reducing chips still plays `FIVEDRAGON_CREDIT_CHANGE`, each only when `count` is positive. If a test harness can observe `SoundManager` calls, an assertion on the enum value passed for an add and for a reduce would lock in that the rename did not change which sound is requested.